The online feature tests (battle reports, inbox, matchmaking, live-ops events) each get their plumbing from a mix of places: a per-area helper class for clock, message and UI-building utilities, plus private copies of the same ideas in individual fixtures. The copies drift apart. Each spells out the message dictionary, the "five minutes pass" loop, the server clock shift and the lookup of the UI root in its own way. I want these tests to build their screens, messages and time jumps through one shared set of test helpers, so that a change in how the game boots is fixed once. Test behaviour must not change.

In this battle reports fixture, `OnlineUI` does everything. It advances play time with `PassMinutes`, builds server message dictionaries with `Message`, shifts the server clock with `ServerClockForward`, creates children and components with `Child`, `Add` and `Text`, sets private fields with `Set`, exposes the flow with `Flow`, and polls with `RunUntil`. The sibling fixtures lean on the same class. One of them still carries its own `Post`, `PlayMinutes` and `ServerDaysLater` bodies that reach into `LocalServer.ClockOffset` and `TimeService.Synchronise` directly. So the same operations exist in at least two forms. The harness these tests already boot through with `Harness.Boot()` is the natural place for the time and message helpers to live.

I plan to split the responsibilities along the lines the rest of the test code already suggests. Anything about the server and the passage of time goes on `Harness`: `PassMinutes`, `Message` and `ServerClockForward`. Scene-building utilities that belong to game scenes, such as `Child` and the reflective `Set`, go through `GameScenes`. Component creation and the shared UI handles, `Add<T>`, `UI` and `Flow`, come from `SceneParts`. Both of those probably live in the `Start` namespace, which is why each fixture needs `using Start`. I'd rather reuse these than keep a test-only `OnlineUI` facade that just forwards to them, because a facade is exactly where the duplication crept in.

A few call sites change meaning slightly, and I have to keep them honest. `OnlineUI.Child(null, ...)` quietly meant "under the scenes root". The matchmaking fixture instead looked that root up by the `UIRoot` tag. I'll pass `SceneParts.UI.Scenes.gameObject` explicitly everywhere, so the parent is visible at the call site and the same in every fixture. `OnlineUI.Text(parent, name)` becomes `SceneParts.Add<Text>(parent, name)`, which is the generic form that `Add<Image>` already uses. `OnlineUI.RunUntil` had an implicit frame bound. `Engine.RunUntil` takes one, so the collect-all wait states 600 frames outright. I need to check that this matches or exceeds what the old helper allowed, so the exit-screen trigger still has time to fire.

The inactive flag on `Child` must be carried over exactly. The screen, spinner and collect-all button are created with `false` and the list without it, because the populators expect to toggle those objects themselves. Getting that wrong would make spinner or button assertions pass or fail for the wrong reason. Likewise, `PassMinutes(6)` has to keep landing past the five-minute poll, and `ServerClockForward(TimeSpan.FromDays(4))` still has to make the client resynchronise before the two frames that expire old reports.

Beyond this file, the inbox and matchmaking fixtures get the same substitutions. The live-ops fixture loses its hand-rolled message dictionary and time helpers in favour of the shared ones. Its `System.Reflection`, `System.Collections.Generic` and `MelriLor.PCubed.Services` imports probably become unused there. Whether `OnlineUI` can then be deleted outright, or other fixtures still call it, needs a search across the test project before I remove it.

Since this is a refactor of test code, the tests themselves are the check. The battle report flow should still show a single server message before collecting. It should reach `battlereports.exit_screen` within the bound, raise `PlayerProfile.City.Exp` by 9, and empty the server inbox. After four days, expired reports should leave `BattleReportManager.Instance.BattleReports` empty. The inbox, matchmaking and live-ops suites should pass unchanged, which shows the shared helpers behave like the copies they replace.